The transparency set in a graph plot template is not applied: plots seem to fall back to the default alpha, and the graph dialog's color pickers and plot-name check boxes do not store their edits. Template alpha should be honoured alongside color, and dialog edits should persist.

When plot data is built from a template, the colors are read under "appearance.color" and "appearance.negativeColor", but the transparency goes through DataSetUtil.addIntegerValue with the bare key "alpha", defaulting to 128. The rest of the appearance settings sit under the "appearance." prefix, so the code that reads transparency probably looks for "appearance.alpha" and never finds the value. I will move the key under the same prefix instead of teaching readers the top-level name, because keeping all appearance values in one group matches the color calls beside it. The default of 128 stays the same. Existing saved data that has a top-level "alpha" would no longer be read, and that still needs a look.

On the dialog side, the color pickers and the plot-name check boxes use ValueTransfer.None, so they probably never write back unless the owner calls TransferToDataSet. I will switch them to OnChange. The Subscribe and Copy aliases should also map to OnChange, because the function page uses them and has no other way to write its values. A test should check three things: a template with appearance.alpha set yields that value in the plot data, a template without it yields 128, and changing a color picker updates its data set value right away.